The lootbox prize-list builder in LootboxStatic is harder to read than it needs to be. It builds its car-prize candidates in a local list with the generic name tmp_collection, which says nothing about what the list holds by the time it is used. The class also has an empty explicit constructor that adds nothing. I want this code tidied so the intent reads at a glance: the working list should be named for what it becomes, the car prizes, and the dead constructor should go. The prize lists it produces must stay exactly the same.

Right now the else branch copies cdb.CarsCollection into a fresh list called tmp_collection. When _list_type is not All, it trims that list: if best_car is set, it removes everything before that car's index; otherwise, if worst_car is set, it pops entries off the end until the count is no longer greater than that car's index. Next it removes the first match for the name of each car in cdb.BuyedCars, and whatever is left becomes an LBPrizeInfo in prizes. So the list is really the set of cars that can be won, and calling it "tmp" hides that. I'll rename it to prize_cars everywhere it appears in this method. The constructor is an empty public LootboxStatic() with no body, which is what the compiler would provide anyway, so deleting it changes nothing.

I'm keeping this to a rename and not touching the logic, even though some spots look questionable. IndexOf returning -1 for best_car would make RemoveRange throw, and a -1 from worst_car would empty the list and then make RemoveAt throw. Those belong in a separate, deliberate change, not in a cleanup that is meant to have no effect on behavior. I'm also leaving the Russian comments as they are.

Removing an empty public parameterless constructor keeps the implicit one, as long as the class declares no other constructor. I still need to check the rest of the class for that, and also look for any code that finds the constructor by reflection. A test should build prize lists for All and for the best-car and worst-car cases, with and without cars already bought, and confirm the output matches what the code produces today.